When the HHT word prefab can't be found in its downloaded asset bundle, the bundle is never unloaded, so it leaks and stays in memory. Every downloaded bundle should be released after loading, whether or not the prefab was found. The same applies to the other bundle-loading scripts.

The download callback in HHTSceneSounds loads "HHT_" plus the parent's name from the bundle. It calls assetBundle.Unload(false) only inside the obj != null branch, right after instantiating and scaling _words. The comment above the check even says the bundle is unloaded only when the prefab was found. So when the load returns null, the bundle stays loaded. I'll move the unload out of the branch so it runs on both paths, and delete that comment because it will no longer be true. Unload(false) leaves already-instantiated objects alone, so _words and the iTween scale are unaffected.

The same pattern is in AbcGameState, GameManager, EasyImageTargetBehaviour and fenlelix_imageTarget, and I'll fix those too. Where a comment explains Unload(false), it moves along with the call. A test should load a bundle that lacks the named asset and check that the bundle gets released and nothing is instantiated.